The two work-order tests (T1 Assets and Conquest) do not go through the host the way the rest of this file does. They open a session in-process and call the work-order routine directly with a made-up action that has no row of its own. So they never check the real path: a user completes an action and the request type's next step, a work-order step, raises the order. The tests should drive that path through the host's action service, with their own rows that do not collide with the other tests, and still check what lands in the asset database.

Right now AddWorkRequest seeds service EXTS, request type EXTR and request 950010. CreateWorkorder then rewrites the APPLICATION/ASSETTYPE ini row by hand and points the registry's AppPath at c:\. It starts a PBSession, logs in as ext_wo through f_check_login and calls f_rs_create_workorder for action 950011 with format "W". No sr_assigned_to row for 950011 is ever inserted. The test proves that the routine writes create_wo or conquest_request when it is called. It does not prove that a user's action ever leads to that call, and it is the only part of the file that needs the PowerBuilder types.

What I want is for the test to complete an action through ws_elrilin_action / ws_complete_action, as a client would, and let the host decide to raise the order. That needs more setup. There is a real open action 975011 at position 1 with reason WOTR. There is a completion code WOTDONE for that reason, with its status type WOTS1. There is also a sr_req_profile step at position 2, after position 1, with action format W. Completing the first action should then create the position-2 action, and that action raises the work order. Its id is not known in advance, so the helper looks it up afterwards by request, position 2, reason WOTR2 and format W, and returns it. The assertions then key on that id. I could keep calling the routine directly and just add the assigned row, but that would still skip the trigger, which is the point.

I am moving these rows to their own range, 975000-979999, with codes WOT.. and user wot_u. The old 950010/EXTS rows share the file's general range, and with more tables touched now a separate block is easier to keep clean. I will note this in the header comment.

Cleanup grows to match. Completion probably writes event rows for the new action as well as the request, and the new action's id is only reachable through sr_assigned_to. So the event delete uses a subquery on sr_assigned_to and must run before the assigned rows go. Completion probably also updates the sr_sum_* summary tables by service code, so all of those, plus the profile, completion-code and request-type tables, are cleared for WOTS, along with the status type. The asset-side create_wo rows are removed by request_id 975010 and the conquest_request rows by docref 975010. For the ini value I will use the existing settings helper that returns a restore action, if it behaves as the other tests need, instead of the hand-rolled save and reinsert. The registry AppPath juggling stays, because f_rs_connect_assetdb still finds visiondb.ini that way. The login check goes, since the SOAP call carries wot_u/pw itself, and with it the Sybase.PowerBuilder using.

One edge case: completed_date is sent as the current local time in ISO form. The status check asserts ws_status is "0" and puts the whole response in the failure message, so a rejected completion is easy to read. If the lookup for the new action returns nothing, Convert gives 0 rather than failing loudly.

The T1 test should pin that create_wo has the row for the new action, carrying the service and type names and other codes, and that an sr_wor_t1_batch row hangs off that action's sr_wor_batch. The Conquest test should pin that conquest_request got a reference and that it matches wko_id on the batch row for the new action. The old direct check on the return code has no counterpart now, and the ws_status check takes its place.